The command handlers in this streaming extension compare results against `ResultCode.OK`. A sibling file in the same namespace uses `ResultCode.RESULT_OK` for the same outcome. The new tests are written against `ResultCode.Success`. The project should use one name for success across every handler and test. Otherwise a fake interface that reports success is hard to line up with what the handlers check, and the code stops building whenever the enum settles on one spelling. The handlers should keep behaving exactly as they do now.

Every handler in this file follows the same pattern. This covers `SetAudioSelect`, `SetBitrate`, `SetResolution`, `SetFrameRate`, `GetEnableChannel`, `GetImageEnhance`, `SetImageEnhance`, `GetEnableAudioChannel`, the officer-info reader, `GetSpdUnit` and `GetTargetLocale`. Each seeds a local `resultCode` with `ResultCode.OK`, calls into the unit and compares the answer against `ResultCode.OK`. A mismatch throws an exception that the shared catch turns into an error return. The answer comes from several places: `SetConfigXML`, `GetPresetSelection`, `GetVideoAllocationInfo`, `GetAudioAllocationInfo`, `GetImageEnhance`/`SetImageEnhance`, `GetTimeInfo`, or element 0 of the `object[]` that `ExtendCommand` returns, cast to `ResultCode`.

The problem is the name, not the logic. The neighbouring handlers (`GetGPI`, `GetCameraMode`, the streaming start and similar) spell success as `RESULT_OK`. This file spells it `OK`. The test code being written uses `ResultCode.Success` when a fake returns a good result. Those are three spellings for one idea. The success member is probably being settled as `Success`, so every comparison here has to follow or the file will not compile.

I could keep `OK` as an extra alias on the enum next to `Success`. That would leave the files untouched. I'd rather not, because then two or three names stay valid indefinitely and the inconsistency simply moves into the enum. Renaming each use to `Success` means a grep for the old names comes back empty. I'm doing the same to the `RESULT_OK` sites in the sibling file so both files agree. The remaining call sites elsewhere in the project still need a look so none are left on an old name.

The real edge case is the numeric value. Several results come back untyped through `ExtendCommand` and are cast with `(ResultCode)ret[0]`. The comparison therefore only holds if `Success` has the same underlying value the unit already returns for success. I need to confirm that in the enum definition. If the value shifted, every handler would throw on a good answer and report `ErrorStreamingCommand`. The initial assignments are overwritten before any check, so they don't affect behaviour. The `((int)resultCode).ToString()` parts of the messages keep printing the raw number, so logs stay comparable.

Nothing else in these methods changes. The branch on `GetVpuVersion() > 3`, the way the catch logs and returns without setting `notifyData`, and the message texts all stay as they are. This is purely a rename, and I'll keep it that way so a reviewer can confirm it at a glance.

A test should pin down both sides of one check. A faked control interface whose call yields `ResultCode.Success` should let the handler reach its notify data and return success. Any other value should make it return `ErrorStreamingCommand` without notify data. An `ExtendCommand`-based handler such as `SetAudioSelect` or the officer-info reader is the best target, because its success arrives as a boxed value in `ret[0]`. That way the test also guards the underlying-value assumption.